Lookup combos across the app are inconsistent. The organization column in the cost grid and many other grids and forms show picker lists in mixed styles (Combo, MultiColumn, Find). Users want these lookups to show just the name, one uniform style.

Today the cost grid's ORGANIZATION_ID column is wired through grid.SetComboMultiColumn with the DM_ORGANIZATION table, an organization filter from Dm_Organization.GetOrganizationFilter, ORGANIZATION_NAME as the display field and ComboComType.Combo. The same pattern repeats elsewhere: membership class, department code, shifts, locations, transaction lists, and asset-related combos use Combo. The payment account combo uses MultiColumn, and the employee combo uses Find. The goal is one consistent presentation that shows the name.

I keep every argument the same, including the filter, the display and value fields, and the trailing true flag, and only switch the type to ComboComType.NameOnly. I could add a global default inside the combo control instead, but each call site passes its type explicitly, so I change each one. Several other call sites need the same edit. A test should check that the organization column still stores ORGANIZATION_ID while showing ORGANIZATION_NAME, and that the filter still applies.